The road graph on Waypoint is exposed as a static field called Back, and each road's tuple elements are named MNEW, DMIN and Y. These names say nothing about what they hold, which makes the car, level-loading and test code hard to read. Give the graph and the tuple fields descriptive names, with no change in behaviour.

Waypoint keeps a static WeightedGraph of waypoints, and each edge carries a tuple. The tuple holds the Bezier product matrix, the path length (also used as the edge weight in Pair), and the four control points. The graph is called Back and the tuple fields are MNEW, DMIN and Y, and a reader has to work out from Matrix.BezierProduct and Matrix.PathLength what each one means. I'm renaming the graph to Roads and the fields to bezierProduct, length and controlPoints. I'm renaming rather than introducing a struct for the edge because that keeps the change purely cosmetic.

C# tuple element names do not have to agree wherever the type is spelled out. Even so, the declaration in Waypoint, the resets in Game and in LevelStart's StartLevel and StartGame, and the route type and field accesses in CarControllerNonphysics all change together. The locals in Waypoint's pairing code get the same names. The tests only need Back replaced with Roads. They should still pin down that starting the game and restarting a level rebuild the graph fresh, leaving the stale waypoint out, so the count comes back as 4.